The ribbon buttons «Erster Datensatz» and «Letzter Datensatz» (ids 2250 and 2253) appear on six tabs, each time with the same id. A click must do what the tab the user is currently looking at means. On the input page the buttons should move the input form to the first or last stored observation. On the browser page the same buttons must leave the input form's record alone. This needs a test that keeps the behaviour pinned down.

The ribbon sends one click handler a bare id. Because 2250 and 2253 are shared by several tabs, the handler probably has to look at which page is selected to know which module the click is meant for. If it keys only on the id, a "last record" click on the browser page could also move the input form's ID_Daten. That would quietly change what the user is editing on another page. I still need to look at how the handler picks its target. Whatever it does, the test should prove that the shown page is what decides.

To test this, I insert two non-deleted observations into tblDaten with different dates. Then I read MIN and MAX of ID_Daten over Flag_Deleted = 0 rather than assuming the values, because other tests in the same fixture may have stored rows already. I switch to eMenus.Eingabe and fetch the input form through get__Eingabe. Clicking 2253 should give the maximum ID, and clicking 2250 the minimum. After switching to eMenus.Browser, clicking 2253 must leave ID_Daten at the minimum. That last check is the important one.

I check the browser case last and leave the form sitting on the first record. That way any leak of the click into the input module shows up as a change to the maximum. With two rows the minimum and maximum always differ, so the test cannot pass by coincidence. I don't assert anything about what the browser itself does with the click; that belongs to its own tests.